Three places in this file wrap lambdas in explicit (Action)(...) casts before handing them to CommonDispatcher.Dispatcher: one BeginInvoke at Render priority and two synchronous Invoke calls. The casts add nesting and parentheses that make the long lambda bodies harder to read and edit. The calls should be cleaned up to read naturally, with the same dispatching, priority and error handling as today.

Today the skin-loading path queues its work with CommonDispatcher.Dispatcher.BeginInvoke, passing a lambda cast to Action plus DispatcherPriority.Render. The two theme-resource methods call Dispatcher.Invoke with a cast lambda that looks up ProductThemeResource via TryGetValue. The casts exist only so the compiler can pick a delegate type. They make each call end in a trailing "}));" or "}), DispatcherPriority.Render);", which is easy to break when the large bodies are edited. I plan to drop the cast and the extra parentheses and pass the lambda directly, leaving the bodies untouched.

This only works if overload resolution still lands on the same methods. Invoke probably has an Action overload, so that call is simple. BeginInvoke with a priority argument likely relies on a Delegate parameter, so either the project's language version must give lambdas a natural type, or the dispatcher type must have a matching overload. Both need checking, because a different overload could quietly change the priority or the return value. Behaviour should not change: BeginInvoke stays asynchronous at Render priority with its try/catch logging inside, and the Invoke calls stay synchronous. A build is the main check. A quick smoke test that skins and theme resources still load confirms nothing moved.